The interactive town event classes still import namespaces and type aliases they no longer use, such as the story cinematic, map and time-management imports. This is leftover clutter from the work on scenario endings and epilogues. I want each file to import only what it uses, so the code reads cleanly and future cleanups don't break these files.

This event file imports several things it probably no longer needs: `Assets.Scripts.WorldData.Map`, the diary's `CinematicData.Story` namespace, `Cinematic.StoryGuiseTemplates` and `TimeManagement`. It also declares two aliases. `DailyLog` points at `Diary.Categories.DailyLog`, and `Scenario` points at `Diary.Entries.Scenario`. Those aliases were probably there to settle name clashes between the imported namespaces. I am dropping all six. The sibling interactive events in the same namespace get the same pruning, and one of them picks up `Dalrolin.Core`.

The risky part is the aliases. If the class body still says `DailyLog`, it has to resolve through the plain `Diary.Categories` import. Nothing else left in scope may also define that name. I still need to check whether the body refers to `Scenario` anywhere; without the alias, that reference would fail or bind to something else. There is no behaviour to test. The check is that the project compiles without ambiguity errors and that the events still behave the same in play.